The Octane reader's configuration screens cannot import or export a profile, because nothing in the Octane module supplies the profile import/export service they depend on. Users should be able to load a profile from a file and save one to a file through the usual file dialogs.

The Octane module's initialization registers its recorders and the diagnostic file manager in the container, and the SDK factory with the SDK registry. It registers no IImportExportManager, though, so a configuration view model that asks for one cannot be resolved, or it is left with nothing to import or export with. I'm adding an ImportExportManager that uses IDialogs to pick a path and reads or writes the profile as JSON. Then I register it here next to the other services with the default transient lifetime, since it holds no state beyond the dialogs it is handed. IDialogs probably comes from the UI module, so I still need to check that it gets registered before anything resolves this service.

The module still imports Microsoft.Practices.Unity. I switch it to the Unity and Unity.Lifetime namespaces so ContainerControlledLifetimeManager keeps resolving, matching the other modules. A test should navigate to the Octane tabs with test dialogs. It should check that a cancelled dialog imports null and writes no file.